The catch blocks of the PreProcess2 and PreProcess3 hooks in cmplrecfmain report failures under the "cmplrecfmain : PreProcess1()" label and code ILBO0011. When one fails, the message points at the wrong stage and people search for the wrong place. Each hook should report under its own stage: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

Four catch blocks in cmplrecfmain call FillMessageObject with "cmplrecfmain : PreProcess1()" and "ILBO0011". Two sit in the PreProcess2 area and two in the PreProcess3 area. They then rethrow, wrapping the original exception. The label and code were probably copied from the PreProcess1 handler and never updated, so a PreProcess2 or PreProcess3 failure looks exactly like a PreProcess1 failure. I'll set the PreProcess2 pair to "cmplrecfmain : PreProcess2()" with ILBO0012, and the PreProcess3 pair to "cmplrecfmain : PreProcess3()" with ILBO0013. The rethrow stays as it is.

A shared helper that works out the label from the calling method would be tidier. But every other handler passes literal strings, so I'll keep to that. The same mistake appears in the cmplrecfent, cmplrecfadl and cmplrecfadl1 hooks. They need the same fix, and their comments currently say they report under PreProcess1, so those comments have to change too. Anything that searches logs for ILBO0011 to find these stages will need a look. A test should force each PreProcess2 and PreProcess3 hook to throw and check the message text and code it records.